The device-name read and write code hard-codes the register address 41006 and the count 0x08. The same values are already kept as named register settings elsewhere in the Modbus layer. Please make the device-name access use that single definition, so the map cannot drift out of sync.

Reading the device name calls ReadHoldingRegistersAsync with the literal 41006 and 0x08. It then checks for a reply of length 8 and returns an empty string otherwise. Writing splits the name into two 4-register parts and sends the first to 41006 and the second to 41010. The class that holds the register map already defines SysDeviceNameReg as 41006 and SysDeviceNameRegNum as 8. Both are private, so this class, which probably derives from it, cannot reach them. That is the reason the numbers were copied in. I am changing those two constants to protected rather than copying them into this file, because a second copy would bring back the same drift risk. The other private map entries stay private.

The read and the first write then use SysDeviceNameReg and SysDeviceNameRegNum. The values do not change, so behaviour on the wire stays the same. The length check of 8 and the second write to 41010 are still literals. I should look at whether they ought to be expressed in terms of the constants too. A test should pin down that the read requests 8 registers starting at 41006, and that the first write goes to 41006.